Every time the little rock event plays its gem glow animation, a new material copy is made and assigned to the hand gem, and nothing ever destroys it. Repeated events leak materials and break batching. The glow should still affect only this gem, without creating material instances.

Right now the coroutine takes the renderer under handGem and builds a new Material from myRenderer.material. Reading .material already instantiates a copy, so each run makes at least one and probably two material objects. It then assigns the copy back to the renderer and drives _matcapIntensity and _ambient on it every frame from gemIntensityCurve. Those copies are never released, and the renderer keeps an instanced material for good. Destroying the copy after the loop would plug the obvious leak, but the renderer would still be separated from its shared material.

A MaterialPropertyBlock gives per-renderer overrides without touching the material asset. I'll create one block up front. Each frame I'll call GetPropertyBlock so any other overrides on the renderer are kept, set both values, and call SetPropertyBlock. The intensity and colour behaviour stays the same. One thing still needs a look: whether other code reads myRenderer.material on this gem and expected the values there. A test should check that the shared material is unchanged after the animation and that the block holds the final curve values.